The logging and error helpers in the Tools class do nothing, so failures and diagnostic messages vanish silently. Stats calls also have to pass every classification field and a value even when only kingdom and phylum matter. Messages should surface somewhere visible, and stats calls should be simpler to write.

Right now LogMessage (for a string, an Exception or an int), ShowError and both LogException overloads have empty bodies. Anything routed through them is discarded, which makes failures hard to diagnose, including when the new tests run. The least invasive fix is to write to the console: ordinary messages and exceptions go to standard output, with e.ToString() so the stack trace is kept, and ShowError goes to standard error. I'm choosing the console over a log file because the storage helpers already own file appends, and a console writer adds no path or IO side effects to tests.

ThrowStats currently requires every argument. The new tests call it as ThrowStats("", "skipped", null) and also with the full set. So I'll give zclass and family a default of null and value a default of 0. Existing callers keep compiling. What still needs a look is whether null zclass or family is encoded correctly in the posted body. The test should confirm that an empty action is skipped and that a full call posts the expected form fields in order.